The batch attribute mapping code lookup hardcodes the parameter code "SHM-BAMC" and a local "REVISION_NUMBER" value that its comment calls a column to read. That literal is really the fallback used when the parameter is missing. Since the same parameter is exposed as a Dallalio extension parameter, the lookup should use that shared code and default, and be documented correctly.

Right now Config_BatchAttributeMappingCode calls PmxParameterValueProvider.GetParameterValue<string> with GetParametersDallalioController(), the literal "SHM-BAMC", and a local COLUMN_IDENTIFIER constant set to "REVISION_NUMBER". The comment says this reads the REVISION_NUMBER column. As I understand the provider, the third argument is the value returned when the parameter is absent, not a column selector, so the name and comment mislead. Both literals also repeat what DallalioController.IDs declares for the same extension parameter, so the two can drift apart.

I'll take the code and default from PmxDallalioExtensionParameterCodes (BATCHATTRIBUTEMAPPINGCODE and BATCHATTRIBUTEMAPPINGCODE_DEFVAL) and add the using for the Definitions namespace. That is better than renaming the local constant, because then there is one source of truth. Those constants probably hold "SHM-BAMC" and "REVISION_NUMBER", which would keep behaviour unchanged, but I need to check that. A test should pin that a configured SHM-BAMC value is returned as-is, and that REVISION_NUMBER comes back when the parameter is missing from the cached controller parameters.